Buying the first pack after the menu starts shows nothing: the pack scene opens but no reveal takes place. Only packs bought after that one play the opening. Every pack the player buys, the first included, should play its reveal.

Today MenuSceneChanger maps a scene kind to a name and returns PackSceneName by default. It does nothing at startup, so the first real purchase is also the first time the pack scene loads. PackOpening.PackSceneLoaded answers that first load with nothing, and so the first pack bought shows no reveal. Changing how PackSceneLoaded treats its first call would touch the reveal logic itself. I would rather spend that first load up front. I add a Start coroutine that loads PackSceneName additively with the menu, waits one frame so the load takes effect, and then unloads it with UnloadSceneAsync. A purchase then always opens a scene that has already loaded once. The summary comment on Start records why, because the load looks pointless otherwise.

Edge cases still need a look. The warm-up load must not disable the menu camera or block taps once the unload finishes. A purchase made during that single frame would probably clash with the warm-up. In the test harness the pack scene now gets a real builder, BuildPack, instead of loading empty. A test should buy a pack, step through taps and animation events, and confirm that the rewards summary appears. It should then confirm that PackSceneManager is gone, the menu camera is enabled again, and the menu comes back.